Form 008 needs to use the cached office record (cCashJigyosyo) and the cached client record, but today it cannot. The form refers to the office key under its own name, PK_サービス事業者. It needs the update key and the flag for home-visit nursing linked with a periodic/on-call office. It reads the per-service tanto and individual-name arrays directly. It also loads records through an ADO wrapper other than cAdo_FcV2. Make the cache classes usable from that form.

Right now cCashJigyosyo keeps the office key only in the field `key`, and LoadData_Ado takes a cAdo_FcV2 specifically. It does not read 更新キー or the 定期巡回随時訪問介護看護事業所と連携 flag. TantoService and KobetuMeisyo are Private, so form 008 cannot see them. Renaming `key` would break every existing caller. Instead I'll add a PK_サービス事業者 property whose getter and setter go straight to `key`, so both names share one value. I'll add the two new public fields and fill them in LoadData_Ado with GetString and GetBoolean, reading by column name like the rest of the method. I'll widen the parameter to Object so the form's adapter can be passed in. That gives up compile-time checking and makes the calls late-bound, so any adapter passed in must expose GetString and GetBoolean with the same semantics. Whether late binding is allowed in this file (Option Strict) still needs a look. If some table lacks either column, the read may fail, so the queries that feed it should be checked.

KobetuWaribiki can stay Private. Only the two arrays the form reads become Public, and they keep their bounds: TantoService(99), and KobetuMeisyo from UBound(TantoService). cCashRiyosya gets the matching treatment: an alias for KokyakuNo, a residence flag, the same loosened loader, and a GetHokensyoInf overload that takes the form's extra empty argument. A test should check that setting PK_サービス事業者 changes `key` and the reverse. It should also check that LoadData_Ado fills both new fields from a non-cAdo_FcV2 adapter.